Across the game scripts, lots of small methods store a value in a throwaway local only to return or assign it on the next line. Examples are the random colour pickers, the score increment, the Drag toggles, the neighbour linking loops, and the best-match snapshot copy. This makes simple code look busier than it is. It also makes readers wonder whether the temporary matters, for instance whether it guards ordering. I want these spots tidied into direct expressions so the intent reads at a glance. Gameplay, scoring, randomness ranges and board state must behave exactly as before.

The GameManager script has a recurring habit of naming a value it uses exactly once. OuterRingRandomColorIndex and InnerCircleRandomColorIndex each put Random.Range into a local called randomIndex and then return it. The score increment formula is computed into increment and returned. When neighbours are linked after a drop, each entry is pulled into a local neighbor just to call AddNeighbor on it. In two places a Drag component is fetched into drag only to set enabled, once to true when rings shift up and once to false at game over. None of these locals is read again, so each can collapse into the expression it holds.

The best-match saving code is the busiest case. It declares innerCircleColor and outerRingColor outside the loops and fills them from tempMatchSavedUpcomingRing, then writes them into bestMatchSetup.matchSavedUpcomingRing. Then, confusingly, it reuses innerCircleColor to carry tempMatchDroppedRing values into matchDroppedRing, though those are not inner-circle colours in any sense the name suggests. I'll copy straight from the temp arrays into the destination. The index ranges stay as they are: 1 to 3 for upcoming rings and 0 to 3 for the dropped ring. The i written into column 0 also stays. Dropping the shared variables removes the misleading name.

I have to check that inlining never changes evaluation order or the number of evaluations. Each local is assigned from an expression and used once, right afterwards. Nothing in between mutates the source. So moving the expression into the use site keeps one evaluation in the same order. The Random.Range bounds must stay intact: a lower bound of 1 for the outer ring so index 0 is never chosen, 0 for the inner circle, and colorArray.Length as the exclusive maximum. I'm keeping the comments about the exclusive maximum and the worked scoring example, since they still describe the single remaining expression. The integer casts on Mathf.Pow stay where they are, so truncation is unchanged.

I'm doing the same tidy-up in the other scripts so the style is consistent. UpdateRing in RingObjectController is the one spot that needs care. Its comment claims the temporary exists to preserve the inner colour before it is cleared. In fact outerRingColor and the renderer colour are both set before innerCircleColor is zeroed, so reading innerCircleColor directly is fine. I'll reword the comment so it no longer suggests a hazard. In the neighbour removal path, xCoord and yCoord are read before anything touches them, so indexing ringsOnBoard2D with them directly is equivalent. The MessageManager, SoundManager, GameController and GiftBoxController changes are the same shape, a single-use local folded into its consumer.

I'm not introducing helper methods or extension wrappers for the Drag toggling. Two call sites don't justify an abstraction, and that would widen the change beyond cleanup. Likewise I'm leaving the nextRing shuffling and coroutine calls alone.

This is behaviour-preserving, so the useful checks are regression checks. Repeated calls to the two colour pickers should stay within [1, Length) and [0, Length). The score increment should still give 15 for three rings in round 1 and 90 for five rings in round 2, as the comment's worked example states. After a best-match save, bestMatchSetup should hold the same upcoming and dropped ring arrays as the temp sources. After UpdateRing, the outer colour should equal the former inner colour and the inner colour should be 0. The Drag component on the next ring should end up enabled after the shift and disabled at game over.